When a player finishes the whole quest chain and it starts over, the new round's quests behave as if their targets are already used up. Kills made during the previous round are never restored, so those quests cannot be progressed. The "Tutorial::QuestN::Complete" analytics event also reports a quest number one higher than the quest that was finished. Both should be right so that replayed rounds work and the data can be trusted.

In `Start`, each `questInfo[i]` list is created and filled once through `loadQuest(i)`. A kill removes its ID from the session's copy. `resetGameQuests` sets `ExperienceManager.currentQuest` back to 0 and bumps `UserPrefs.questIterations`, but it never touches `questInfo`. After a full round, the lists stay as empty as the kills left them, and the second round has nothing to match against. My fix is to refill every list inside `resetGameQuests`, before the save and reload through `ExperienceManager`. I clear each list first, because `loadQuest` probably appends, and any IDs still left from unfinished kills would otherwise be duplicated. I also update the comment in `Start` so it says the lists are filled again when the chain wraps.

In the completion branch, the event is logged only when `currentQuest > 0`, and it uses `currentQuest+1`. By that point `currentQuest` probably already names the quest just completed, so the `+1` overshoots by one. I log `currentQuest` directly, though I still need to check where the increment happens relative to this call.

Tests should cover two things. First, complete every quest, let the chain wrap, and confirm that a kill of a first-round target counts again. Second, confirm that the logged event name matches the quest that was actually completed.